Two settings tests in ShellTests each begin with the same six lines. Each one gets the SettingsContainer and the settings JSON path, builds a system, loads any existing file, sets the OPIS PIN tab setting to "Moj PIN" and saves the file. The copies can drift apart, and adding a third test means copying the block again. I want that setup written once and shared by both tests. Each test should still check exactly what it checks today.

Today both A_saved_setting_comes_back_on_reload_and_a_number_setting_refuses_text and A_load_that_fails_for_want_of_the_printer_list_keeps_the_saved_settings start with the same steps. They take SettingsContainer.Instance, get the path from PathsProvider.Instance.SettingsJsonPath(), and create a system with new WinStartup().System. They call LoadSettingsFromJsonFileIfFileExists(path, false, system), then write "Moj PIN" under SettingsKeys.OpisPinTab and save with SaveSettingsToJsonFile. The only difference is what happens afterwards. The first test overwrites the PIN with "not saved" and reloads. The second reloads under a resolver that has no printer list.

I'll move those steps into a private static helper, SaveOpisPin. It returns a tuple of settings, path and system, because each test needs all three afterwards: the container to change, and the path and system for the reload. A constructor or a fixture would be another choice. But the setup writes to the real settings file, and I'd rather each test make that call explicitly and keep its arrange step in plain view. The tuple also needs an ISystem type for its third element, so the file must import OsSystemApi.Common. I expect WinStartup().System to be assignable to ISystem, but I need to confirm that when I build.

The order of operations stays exactly the same, including loading before writing, so both tests behave as they do now. The first test still sets "not saved" after the helper returns and expects the reload to return true. The second test still opens its own resolver scope after the save. The assertions stay as they are. No new test is needed. What matters is that both existing tests still pass after the helper is in place.